The car built by the pilot prefab cannot take hits properly. Shots, missiles and rams never reach the car's DamageReceiver, because the only solid colliders sit on child objects and not on the car's own object. A ram can also register once for each child collider it touches, when it should count once. The car still needs the named Collider_Top and Collider_Bottom shapes for the track scripts, and the PickUp_Collider boarding trigger for soldiers, but hits against the car should damage it reliably and count once per impact.

Right now the car gets two solid BoxColliders on children. Collider_Top is centred at (0, 1, 0) with size (2, 1, 4), and Collider_Bottom is centred at (0, 0.25, 0) with size (2, 0.5, 4). There is also a PickUp_Collider trigger on layer 2 with size (3, 2, 5). The car object itself has no collider. If a raycast or collision hits a child, its collider's own object is that child, not the car. I take it from the prefab's purpose that damage is looked up on the collider's object, so it never finds the DamageReceiver. The top collider is also set up awkwardly: it is added, then found again through transform.Find to set its size.

My fix is to put one BoxCollider on the car object itself, as the hull. It is centred at (0, 0.8, 0) with size (2.2, 1.6, 4.4). That spans from the ground up to 1.6 and is a little larger than the named boxes, so anything that reaches them meets the hull first. I keep Collider_Top and Collider_Bottom with the same names, centres and sizes, because the track scripts probably look them up by name. I make them triggers, so a ram is one collision against the hull and not one per collider.

Walking up from the hit collider to a parent that has a DamageReceiver would also work. But it would mean changing every hit path, while changing the prefab fixes them all at once. To cut the repetition I add a small helper that makes a named child with a sized BoxCollider. The pickup trigger keeps its size, its trigger flag and layer 2, so shots still pass through it.

One thing needs a look: any track script that reads collisions from the named colliders now gets trigger events rather than collision callbacks. On the soldier side, PickMeUp_Collider also moves to layer 2, which matches the car's seat. A test should fire a shot and a missile at a car and confirm the DamageReceiver loses health. It should also ram a car and check that damage is applied exactly once per impact. Finally, it should check that a friendly soldier still boards through PickUp_Collider.